Comments in the Fusion.Aloha04 device code, and elsewhere in the Fusion code, are full of references to an outside tracker: tokens like "#TPT30868", "TPT-37316", "@ TaskID TPT-37447", "#BF_File #28420" and "{c41119,...}" stamps. These identifiers mean nothing to anyone reading the code today. They clutter the explanations and tie the source to a system that readers cannot look up. I want these references stripped from the comments while every comment still says what the code does. No behaviour, test type or code path should change. This is a comment-only cleanup.

In the Aloha04 device class the comments carry ticket tags. The serial-number fallback in the device-info code says "Device identification – EEPROM - 00" followed by #TPT30868. The SetFittingMode summary ends with the same tag. Inside Test(int TestType, string testParam), most branches have comments like "TPT-37316", "TPT-37316 - Key part 1", "@ TaskID TPT-37447", "--TPT-37392" and "TPT-37714". One has a standalone "// TPT - 37317" line between the TestType == 5 description and "We write the device". None of these tokens affects compilation or runtime. They are noise pointing at a tracker nobody reading the source can use.

So the need is readability, not a defect. The work is to remove the token from each comment and leave the sentence around it as it is. Where the tag is glued into the sentence, as in "correctly TPT-37316 - Key part 1", I drop only the tag. That leaves "correctly - Key part 1". The "Key part 1" / "Key part 2" markers stay, because they tie the TestType 4 and TestType 7 branches together, and that pairing is real information. For the TestType 11 comment I cut the trailing "--TPT-37392" but keep the description of overriding the NOAH Job VC during setOffChipSettings. The standalone TPT - 37317 line holds nothing else, so I delete the whole line. The description above it and "We write the device" below it stay.

I could rewrite these comments more thoroughly while I'm here, for example fixing "referencees". I'll hold back. Rewording in the same pass makes the change harder to review, and the goal is only to remove tracker references. The typos can be fixed separately. I also won't turn the tags into some neutral "see ticket" wording, because that keeps the clutter without making it useful.

The same cleanup should go through sibling files so the codebase ends up consistent. The Aloha04 EffectNames summaries carry #TPT30868 and #TPT36234. A using System.Xml line has a trailing {c41119,...} stamp. The communication-device helper comments in the Fusion namespace carry {c...} stamps. The Aloha22 mute and DoShortMute code carry "#BF_File #nnnnn" prefixes, and the family-id code carries a "BF_File #nnnnn" prefix. In each of these I keep the explanatory part, such as "mute is released after updating of blomgack, AGCo etc." and "Len use was not valid.", and drop only the reference. Other files may hold similar tokens, and a search for "TPT", "BF_File" and the brace-stamp pattern is probably worth running to confirm nothing is missed.

Edge cases are few but real. Removing a tag must not split a comment in a way that breaks XML doc structure. The summary blocks keep their opening and closing tags, so they stay well formed. I also need to make sure no string literal or identifier happens to contain one of these patterns. I am touching comments only, and must leave code such as ENHANCED_LIVE_MUSIC_BASIC and the TestType comparisons alone.

For verification, there is no new behaviour to test. The project should build with no new warnings, including doc-comment warnings. The existing tests that drive Test() with the various TestType values should give the same results as before. Reviewing a whitespace-insensitive comparison to confirm that only comment text changed is the most useful check.